The method that builds the "AddInInfo" DataSet stores its first table in a local named `datatable0`. The name says nothing about what the table holds, which makes the schema setup hard to read. Please rename the local to something that describes the add-in info it holds. Behaviour must not change.

Right now the code creates a DataSet called "AddInInfo" with an invariant locale and adds the `InstanceId` table to it. It then takes `retval.Tables[0]` into `datatable0`, sets that table's locale, and defines six columns: AddInName, AddInInstance, DisplayName, TypeList, MultiInstance and Unloadable. The only problem is the name `datatable0`, which gives no sense of purpose. I'll call it `infoTable` so it matches the DataSet's "AddInInfo" name. I considered tidying the `"".GetType()` and `true.GetType()` calls into `typeof(string)` and `typeof(bool)` at the same time. I'm leaving them alone so this stays a pure rename.

The local is only used inside this block and is never returned, so nothing outside needs to change. The column names, column types, locale settings and the returned `retval` all stay identical. No new test is needed. Any existing test that checks the returned schema, meaning the column names and types on the first table, should still pass unchanged.